In FrozenGameScript, the code that picks each row's black tile calls it rmd and rmdTile. These names are unclear and do not match the naming the other game modes are moving to. The row-setup code should read clearly and the same way in every mode, so later edits are less error-prone. Game behaviour must not change.

In FrozenGameScript, the row setup picks a column with Random.Range(0, 4) and stores it in rmd. It fetches that child as rmdTile and marks it TileType.Black. Once the score read from the label is above 6, a one-in-six roll can set isFrozen on that tile. On the first row it also turns on the tile's "Label" start mark. The name rmd says nothing about what the value holds. The other game scripts are being moved to blackIndex and blackTile for the same idea, so I will use those names here and not make up a new pair.

This is a pure rename inside one method. The random range, the score threshold, the frozen chance and the start-mark logic all stay exactly as they are. Every use of the old names is local to this block, so nothing outside needs to change. No new test is needed beyond checking that the script still compiles and that rows still get one black tile, with freezing only after the score passes 6.